The shared test fixture gives tests the REST API and the internal API, but no way to reach the SOAP service. That blocks end-to-end tests of tests, steps, test sets and runs over SOAP. The service should start only when a test needs it, and stop when the fixture is torn down.

The fixture currently exposes RestApi and InternalApi. Its disposal shuts both down with null-conditional calls. There is nothing for the SOAP endpoint, so a SOAP test class has no running service to send envelopes to. I want a property that builds a RunningProgram for the bootstrapper executable the first time it is read. I give it the base address and the asmx path it waits on. Then I cache it in a private field. Starting the service lazily, rather than eagerly with the other programs, means suites that never touch SOAP don't pay to launch a separate process.

Disposal has to cover it. I dispose the backing field, not the property, so that teardown never starts a service only to stop it. When no test used SOAP, the field stays null and is skipped. The lazy initialiser is not guarded against concurrent first access. That is probably fine because the tests share one collection, but it still needs a look. The new SOAP tests are the check. They sign in with GetLoginInfo, then add a test with steps, put it in a set, and read it back. That should show the service comes up on first use and answers on that path.